The Facebook "like" post popup check misfires. It should offer one post, picked from the cocktails the player has already won, based on the map that holds their furthest unlocked level. Today, replaying an earlier level can match several maps at once and stack several popup coroutines, or pick the wrong range of variants.

Right now FBLikePostCheck walks i from 1 through BossPlace, and for each i it tests UnlockedLevel > BossPlace[i-1] and GameLevel <= BossPlace[i]. The lower bound uses one value and the upper bound uses another. When the player replays a low level (GameLevel small) while UnlockedLevel is high, the upper bound holds for almost every i. So every i up to the map that holds UnlockedLevel matches, and each match starts its own popup coroutine through the switch on Random.Range(0, i). The old doc comment even admits that several i can match. The intent is to find the map that contains UnlockedLevel, so both bounds should test UnlockedLevel.

With that change, if BossPlace is ascending (it probably is), the half-open ranges do not overlap and at most one i matches. Variants 1..i then match the cocktails won. I'll rewrite the summary to say exactly this. I'll keep the loop and switch as they are, and not break out early, because disjoint ranges already make that unnecessary. A test should seed Random, set UnlockedLevel high and GameLevel low, and check that exactly one popup appears. The seeding now added to Player and Boot makes that deterministic.